Several Scala AST node classes, including the class template definition node, can only be built through their other constructors. The emitter, serializers and parsers need to build these nodes straight from their members, both with and without a source location, and have member validation still applied. They should get this without losing any coverage exclusions that still matter.

This class has an unvalidated constructor that takes an extra int argument and assigns Case, Class and ClassDef directly. It also has a protected constructor that takes a ref LocationInfo first. Neither runs MemberValidation, so a caller building the node from members has no validated entry point. I want two internal constructors. The first takes (case, class, classDef) and routes through the int overload. The second takes the same members plus a trailing ref LocationInfo and routes through the location-first constructor. In both, the MemberValidation(class, classDef) call sits inside a conditional on the forwarded argument, so validation runs before the base call. This matches how the sibling object, template-body and result-expression nodes are being extended.

Both new constructors get ExcludeFromCodeCoverage. The attribute on the static factory field is probably unnecessary there, so I drop it. I also drop the TextWriters using, which is probably unused. A test should check that each new constructor sets Case, Class and ClassDef, and that a validation failure in the members is still reported.